The StatsD UDP client has two problems. When none of the resolved DNS addresses passes the selection loop, no target endpoint is set and metrics go nowhere. Also, Send reports success for multi-packet payloads even when an individual packet fails to send. Callers need an endpoint whenever resolution returns anything, and a truthful result.

The constructor loops over dnsAddresses and breaks once it picks an address. The loop condition isn't in the lines I'm working from, but it probably filters by address family. If nothing matches, this.server stays null even though the resolver returned addresses, and later sends have no target. I'll fall back to dnsAddresses[0] with the same port, guarded by a length check. That way an empty resolution still leaves server null instead of throwing, and a match from the loop still wins. I'll check how SendBytes behaves when server is null.

In Send, the split path calls SendBytes for each chunk from ProtocolHelper.SplitMetricDataBytes, ignores what it returns, and always returns true. I'll AND the results together and keep sending the remaining chunks after a failure, so one bad packet doesn't drop the rest. Tests should cover a payload large enough to split where one chunk fails, expecting false, and a host whose addresses all miss the loop, expecting the first address to be used.